Several local variables in the capture GUI code have names that don't match what they hold. For example, the info icon's colour is stored in a variable called "undo", and a user identity is called "host state". These names mislead readers. They should be renamed to describe their contents, with no change in behaviour.

In this styling block, the colour comes from CaptureUtils.getColorFromAgentOptionLevel with agentGuiOptionLevel.Info and is applied to InfoIconLb. The local holding it is called undoColor, which suggests an undo action that has nothing to do with this code. I'll rename it infoColor so it matches the level it comes from and the label it colours. The value and the call stay exactly the same.

The same kind of cleanup is needed in other places. hostState holds the result of getUserIdentity and becomes userId. utf32 and input2 become symbol and codePoint. _bool becomes newItemAdded. configBDthreaDBThread becomes configDBThread, and m_confgisConnection, a local that looks like a field, becomes connection. Each rename has to reach every use within its scope. That matters most for the thread field, which is used in several places in handleConfigDBChanges. Nothing observable changes, so I don't expect a new test. A clean build plus a quick check that the info icon colour, the user id label and the option rows render as before is enough.